The spell-management tutorial step does not start reliably after a combat loss. After the troop guide has run, a player who has at least three spells unlocked and loses should see only the manage button active on the defeat screen. That guide should then be told the result screen is done. Today the unlocked-spell count on the lose screen is wrong, so players can miss or misroute the spell tutorial.

In the lose view, BeginEnter starts InitializeForTutorial right after the base enter. That is before the block that caches the database and fills playerCards with troop and spell cards. The ManageSpellInCombat branch counts unlocked spells by iterating playerCards. So on a first defeat it sees an empty list, and on later defeats it sees stale cards from the previous fight. The fix is to move the tutorial coroutine after the cache region so the count reads the current cards, and to correct the comment there. I could re-query the database inside InitializeForTutorial instead. Reordering is smaller, though, and keeps one source of truth for playerCards.

The test should go through a real combat. It starts a dummy combat, fresh TutorialConfig, adds the ManageTroopInCombat phase, and sets three spell cards to level 1. Then it zeroes TowerMainAlpha health, runs until GameFinish, and waits for the Combat_ResultAnimDone system event. At that point goToManageButton should be enabled, and goToWorldMapButton and retryButton disabled. I'm assuming the phase following ManageTroopInCombat is probably ManageSpellInCombat; that is worth confirming in the tutorial database.